The slogan switch in this control refers to each company through the full Renriren.Device.LicenseManager path. The designer files and other controls in Renriren.Controls are moving to the short LicenseManager name, so this file is now the odd one out. It should use the same short form, and every company should keep exactly the slogan text it shows today.

Today the switch on AppGlobalsModule.AppLicenseManager.Company names every case with the fully qualified Renriren.Device.LicenseManager.CompanyType. Renriren and RenrirenService fall through to "Detecting Gas" / "Saving Lives". Cynorel, Meldetec, RenrirenUSA and RALRINOR each set their own pair of lines. The comment says any company without a case keeps whatever the labels already hold. The related designer code and wizard controls are switching to the bare LicenseManager name, so I want this file to read the same way. I am only shortening the case labels. I leave the switch layout, the fall-through and the strings alone. I am not adding a default branch, because the comment makes keeping the existing label text the intended behaviour.

Something I still need to confirm: in the same set of edits, AppGlobals.CalcDate is being qualified as Renriren.Device.AppGlobals. That suggests a bare name in this namespace can bind to a different type. So I need to check that the short LicenseManager here still resolves to the same type the license manager's Company returns. Otherwise the case labels either won't compile or won't match. A test should check each listed company against its expected slogan pair, and check that a company with no case leaves both labels unchanged.